When a player fires two volleys in a row, such as Glint Phalanx or Rock Sling, bolt ids from the second volley can repeat ids from the first. Every bolt from the same owner needs a distinct id so that hits and network sync go to the correct projectile.

Today NextId adds one to idCounter and returns the owner's playerID times a million plus the counter mod a million. The volley callers take that single value as baseId and hand out baseId + i for their n bolts. The next call only moves one step forward, so the next volley's baseId lands on the second bolt of the previous volley and the ranges overlap. The cause is that the counter reserves one id while the caller uses n. I will let NextId take a count and move idCounter forward by that many, returning the first id of the block. Doing it there, and not making each caller call NextId n times, keeps the baseId + i convention that the RPCs already rely on.

Count defaults to 1, so single-shot callers keep their current behaviour. It is clamped with Mathf.Max(1, count), so zero or negative values still use up one id. The Glint and Rock Sling callers have to pass n. A block that straddles the million wrap can still run baseId + i past the owner's range, and that needs a separate look. A test should check that two back-to-back calls with count n return ranges that do not overlap, and that count 0 moves the counter forward by one.